This slot listener imports many namespaces its code no longer uses. After the slot plugin types moved under Plugin.Common.Slot, some of those imports probably point at namespaces that are gone or that bring in clashing type names. The file should compile cleanly, with no behaviour change.

Besides what the listener uses, the file imports BrivaRix.Common.Payments, a bare Common, BrivaRix.Common.Unity, Plugin.Common.Slot.Manager, the PurchaseHunt request namespace, Slots.Common.Flow, Slots.Common.Purchases, Slots.PluginsFramework and TestClickThis.Unity. Another listener in the same SlotListeners namespace, OutOfCoinsSlotListener, is dropping Slots.Common.Purchases too. OutOfCoinsSlotListener now has to spell out global::Plugin.Common.Slot.Events.SlotEvents.OutOfCoinsPopup, which suggests that stray imports in this area cause name clashes. I could alias the clashing names, but that keeps dead imports around. Removing the unused ones is simpler and keeps the file's dependencies honest.

I keep the imports the body probably still relies on: Screens, Popups, Panels, Evtero, Plugin.Common.Slot, ReelsEngine, the analytics event-streaming namespaces, Helpers, Slots.Common.Payments and the UniqueId alias. I still need to check each removed namespace against the class body so nothing it references goes missing. The real test is that the project builds and the listener still handles the same messages, since no logic should change.